This form no longer compiles. The named arguments it passes to objfactor.GetMinMax and to clsDBFactorRoozH.Select no longer match those methods' parameter names. The form must build again and keep behaving the same: the date range still covers open-parcel invoices, and the settlement-document lookup still works.

The form calls GetMinMax with the named argument typeStatusParcel to limit the min/max date range to invoices whose parcel status is EnTypeStatusParcel.باز. When checking whether a settlement document already exists, it calls Select on clsDBFactorRoozH with sanType and sanNo. The parameters on those data-access methods are now named ETypeStatusParcel, ESanadType and san_no, so these call sites fail to compile. A nearby form also now passes TemplateType.Shortcuts to the chk-template Select without an int cast, so I probably need to look at other callers of these data classes too.

I am only renaming the argument labels. The values and their casts stay as they are, including the (decimal?) cast around clsMath.val_int. Switching to positional arguments would break if parameter order changes and would be harder to read. A test should check that the date boxes still get the open-status range, and that an existing موزع document number sets newSanad to false.